Comments across the client code point to an outside rulebook, with tags like "(project rules §5.4)", "(UCA-int-034)" or a "SCREEN_SKIN:" prefix. A reader of the source can't resolve these. In the ceremony view alone they sit on the class summary, the phase timings, the failure flag, the ready message sent to the server and the phase clock. The comments should explain themselves without these references, and code behaviour must stay exactly as it is.

In CeremonyView the documentation leans on section numbers. The class summary calls it "one machine (project rules §5.2)". Timings is "adopted as received (project rules §5.4)". Failed keeps the plain results up "(project rules §7.4)". The comment before the CeremonyReady send cites §8.4, and PhaseClock's summary cites §5.4 again. Each sentence already says what matters: durations come from the server unchanged, a failed dungeon leaves results visible, and the client reports readiness. The tag adds nothing a reader can follow, so I'll drop the citation and keep the sentence.

I could instead write the referenced rules inline. That would invent wording for sections I'd have to restate from memory, and it would duplicate a document that can drift out of step. Plain removal is the honest option. PhaseClock's two-line summary then fits on one line, so I'll join it. I'm only editing comment and XML-doc text. The Send call, its serial formatting with the ":0" suffix on failure, the Log.Info line and the Changed invocation all stay untouched.

The same cleanup belongs in the other files that carry these tags: the game-mode hooks and scene setup, the drop catalog, the hub boards' SCREEN_SKIN notes and the bets panel's UCA-int references. A search for "project rules", "UCA-int" and "SCREEN_SKIN" afterwards should come back empty. No behavioural test applies. A clean build with unchanged output is the check, plus a look that every XML doc comment still parses.